The run timestamp saved in the FastDAQ CSV header loses the time of day. It is written as a 12-hour clock with no AM/PM marker, so a morning run and an evening run at the same clock reading look identical. When the file is loaded again, afternoon times come back twelve hours early. The saved date should record the time unambiguously and load back as the same moment.

Right now the save routine writes "Date," followed by LastRunTimestamp formatted as MM/dd/yyyy hh:mm:ss. LoadCSVFile reads the same pattern back with TryParseExact, so the round trip succeeds, but the lowercase hh throws away whether the time was before or after noon. A 15:30 run is saved as 03:30 and restored as 03:30. I could add a "tt" designator, but that depends on the culture and makes the string longer. Switching both the write and the parse to HH gives a 24-hour value with no ambiguity. Files saved the old way, with hours 01 through 12, still match HH. They keep their existing 12-hour shift, except that an hour of 12 now loads as noon instead of midnight, but do not fail to load. The comment above the write needs updating so it no longer describes a 12-hour format.

The same header is written and parsed in several other FastDAQ forms. Every writer and every TryParseExact call has to move together, or files will stop loading across forms. A test should save a timestamp after noon and check that it reloads exactly, and should include midnight, which HH writes as 00.